The script command classes for link, event, parameter, attribute and colour handling are hard to read and maintain. The string helper they call (zYuZ), the base component type (z9lZ), the label component type (zSmZ) and the container type (zbmZ) have opaque names that say nothing about what they are. Anyone tracing a command such as setattr, getchar or the link commands has to look up each type to learn its role. Give these types meaningful names throughout the project, with no change to how scripts behave, so the code can be followed at a glance.

The command classes in this file all derive from zGxZ. Most of them follow the same pattern: pop values off xgbQ.xn8cQ, and when a value is a string, pass it through zYuZ.toString before using it as a URL, target, event name or parameter. The colour and attribute code in zPwZ also calls zYuZ.length, zYuZ.charAt, zYuZ.substring and zYuZ._toString<int>. getcolor and setattr take a z9lZ as the component. zMwZ casts xgbQ.xzcbQ to zSmZ so it can call Xxdbq or setCaption(""). None of these names says what it is. A reader has to work out that zYuZ is a set of Java-style string helpers, that z9lZ is the base component type, and that zSmZ is the label component.

The fix is a straight rename. zYuZ becomes JavaStringMethods, z9lZ becomes OZCBaseComponent, zSmZ becomes LabelComponent, and zbmZ becomes OZContainer. A using-alias per file, or a thin wrapper class that forwards to the old one, would also make this file readable. Either way the project would then have two names for one thing, and every other file would keep the old one. Renaming the types themselves and every reference gives one name everywhere. It changes no logic.

The same renames must reach every other file that uses these types, or the build breaks. zvwZ has its own getcolor, StrToBool and setattr taking z9lZ, and an '&' case that checks `comp is zSmZ`. SetUserCompAttrNode has a getcolor copy and a local `z9lZ comp`. zVmZ derives from zbmZ, takes a zbmZ in its constructor, calls z9lZ.s_readProp, and declares `z9lZ comp` when it reads components. Further files probably use these types too, so I will find every use across the project rather than trusting a partial list. Comments that name the old types need updating as well: the zMwZ comment about the cast inside the try, and the zNwZ comment saying the raw string is stored without the toString call.

Behaviour has to stay exactly as it is, so I will not touch any logic while renaming. In zMwZ the cast stays inside the try, so an item that is not a label still ends in the generic "Unknown Exception" error. zNwZ still stores the raw string in xgbQ.xD8cQ without the toString call, unlike the link commands. In zPwZ, getcolor still rejects null or empty text with the "illigal color string" message. The colour conversion in execute still runs only when the lower-cased attribute contains "color" and the value starts with '#' or '$'. The converted value still goes on as the decimal text of zyuZ.RGBtoi's result.

The getchar and setchar index checks in zSwZ and zTwZ keep their bounds: below zero or at or beyond the string length is reported and pushes "". Error messages must stay byte for byte the same, including "setuserattr[0]: unknown attribute tag: [...]" and "index out of bound.", because scripts or logs may match on them.

A clean build is the main check that no reference was missed. Beyond that, tests should pin down the unchanged behaviour. getcolor on "#FF8000" and "$10,20,30" should give the expected RGB values. getchar("abc", 1) should push "b", and an out-of-range index should push "". setattr with an unknown tag should throw with the same message text. A color attribute given a '#' value should reach setAttr as decimal text. Clearing a caption through zMwZ on a label should still set it to "".